AdminDataExplorerViewModel is split across several partial files, and some observable properties, such as the sync-usage user list and the integrity search and filter values, are declared in more than one of them. The class should end up with exactly one declaration per property, so it compiles and its bindings keep working.

In this file, SyncUsageUsers, IntegritySearchText and SelectedIntegrityFilter are partial properties marked [ObservableProperty], so the toolkit generates their bodies. If another part of the class also declares a member with the same name, whether generated or hand-written, the compiler sees duplicate definitions. That is probably what happens here. The companion cleanups follow the same pattern: they drop hand-written SelectedSyncUsageUser, SelectedIntegrityIssue and SelectedAdminUser, and a second SelectedAdminUser with its admin-user search and filter. I need to confirm where the surviving declaration of each name lives before I delete a copy. The aim is to keep one home per property, not a generated copy plus a manual one.

Some details need a look. This file's comment says the collections are nullable and readers must handle null. If the SyncUsageUsers declaration that survives elsewhere has a different nullability or a different initial value, readers could behave differently. String properties declared without an initializer also need a default set somewhere. XAML bindings go by name, so they should still resolve. The test that matters is that the project builds and that setting each affected property raises one change notification.